The property getters in the VectorRasterizationOptions wrapper class each copy the property value into a temporary local, typed float or bool and named res, and then return that local on the next line. The temporary adds nothing. It makes each getter noisier and means every declared type has to stay in step with the property it mirrors. I want these getters to return the property value directly, the same way the other wrapper classes are being tidied. The getters must keep returning the same values, and their casting and error handling must not change.

Right now each getter in WrpCs_VectorRa_E5E728B1 turns arg_self into a VectorRasterizationOptions object through GenericMarshaler.ToObjInstance. Inside the try block it reads one property into a local called res and returns that local. The properties are BorderX, BorderY, PageHeight, PageWidth, PageDepth, EmbedBackground, ContentAsBitmap, LineScale and RelativeScale. The local is float for the numeric ones and bool for the two flags. The catch blocks start with PyInterruptContextException. A comment notes that a handle to an object of another type makes the cast throw InvalidCastException, and that this is reported like any other failure.

The local is not doing anything. It is assigned once and returned straight away, and nothing happens between the read and the return. Its declared type is one more place that could drift from the property's actual type. I will replace each pair of lines with a single return self.Property. I will leave the cast on the line before it alone, because folding that into the return expression would change what the error-handling comment describes and make failures harder to read. The same cleanup is happening in the CadAttrib wrapper, where short and double locals called retVal are dropped in favour of returning @this.Property directly. Keeping the two files alike is part of why I want to do this.

Behaviour should not change. The property is read inside the same try block, so any exception from the getter still reaches the same catch clauses, and so does an InvalidCastException from the cast. With an explicit return type, the only risk is a case where the local's declared type was quietly converting the property value. Here the local types are the method's return values, float and bool. I should still check that each property really is float or bool and not, say, double narrowed down by the local, because a direct return would then fail to compile or change meaning. The compiler will catch that, so a build settles it. None of the setters or other members need to change, and the other wrapper files being tidied alongside this one follow the same pattern.

To test this, each getter should return the value that was set on a VectorRasterizationOptions instance, both float and bool. Passing a handle to an object of the wrong type should still be reported as a failure through the existing path, not as a crash. Any existing round-trip tests for these properties should keep passing unchanged.